Two chat-window bugs need fixing. When a paragraph goes Boy, Girl, Boy and then brings in a third speaker, the newcomer can replace the wrong character. Boy should stay on his side and turn grey, and the newcomer should take the other side. Separately, a chat's finish callback that starts a follow-up chat and registers a callback for it loses that second callback, so the code waiting on the second chat's end never runs.

In Window_Chat, the branch that handles a speaker already placed on a side only sets up that side. It never updates m_LastSide. The other branch, which is probably the one for a speaker not yet shown, greys or clears the image at m_LastSide and uses that to decide where the newcomer goes. After Boy, Girl, Boy, m_LastSide still reflects an earlier line rather than Boy's return, so the third speaker lands in the wrong slot. The fix is to record m_LastSide = t_Side in the first branch too. In the other branch, the name background at m_LastSide is only shrunk to zero width when that side has a sprite. It should be reset in both cases, so I'll move that reset out of the sprite check. A test on a paragraph of c1_1, c1_2, c4_1, c25_1 should check that the last line's text is shown, that name slot 0 still reads "Boy" and slot 1 reads "???", and that image 0 is grey.

Close currently invokes m_FinishedCallBack and then sets it to null. Anything the callback registers is wiped straight away. The fix is to copy the callback into a local, clear the field, then invoke the copy, and to update the doc comment to match. A test should start Mission1, register a callback that calls ChargeStartChat("24") and sets a second callback, then read through both chats and assert that the second callback fired.